On the controls screen, moving the pointer from one control to another leaves the old one in the wrong state when the two are different kinds. If I leave a back button for a key, the back button never slides back out, even if it was still sliding in. If I leave a key for a back button, the key never rises back up. The same happens when a held button times out. Whatever the pointer leaves should return to its resting position according to its own kind, so the screen never shows stuck controls.

Today, every place in ControlsScreen that releases `_lastButton` picks the reset animation from the button that is now selected. It does not look at the button being released. In the key branches, the old button always gets MoveUp(0.2f). In the back-button branch, where the new selection gets MoveIn(0.1f), the old button always gets MoveOut(0.2f). The branch that runs once `_timeButtonHeld` exceeds `_holdDuration` also always calls MoveUp. So a back button released from a key branch is told to move up, which does nothing useful for something that moves in and out. It stays pushed in, even part of the way if it was interrupted. A key released from the back-button branch is told to move out and stays down.

The fix is to choose the reset from `_lastButton.Type`. A `ButtonIdentifier.ButtonType.BackButton` gets MoveOut(0.2f), and anything else gets MoveUp(0.2f). This applies at all four release sites in the hover and selection handling, and at the hold-timeout site. The four hover sites keep their existing check that `_lastButton` is non-null and differs from the new selection, and each site keeps its 0.2f duration, so only the direction changes. I could pull the choice into one small method, but keeping it inline next to each existing call keeps the change narrow. The five copies do need to stay identical, though.

The test should hover the back button and step only two short frames, so it is still mid-move when the pointer moves to a key. After running long enough, its z position should be back at 0. Then hovering the back button again should send the key's y back to 2. Together these cover both directions of the mismatch, including the interrupted-animation case. The earlier assertions in that test, such as W at 2 and A at 1.98, should still pass unchanged.